The local program's HTTP API answers every cross-origin request with a wildcard Access-Control-Allow-Origin, so any web page in the user's browser can read its responses. Only pages served from a server the user entered at the program's login should be able to read them. Other origins should get no allow-origin header.

Right now the response hook adds "Access-Control-Allow-Origin: *" whenever no earlier handler has set that header. It sets methods and origin but never looks at the request's Origin. A wildcard cannot be narrowed to a list of sites, so I will read the Origin header and echo it back only when it matches a known server. The Service already keeps the servers entered at login in Servers. For each entry I parse an absolute Uri and compare GetLeftPart(UriPartial.Authority), which is scheme, host and port, against the origin, ignoring case. Entries that do not parse are skipped. A request with no Origin gives an empty string, which matches nothing, so no header is sent. An earlier handler's value is still respected. The Any call needs System.Linq.

The test should pin down both sides. I call AddServer with the test server's URL, then send requests to api/test with an Origin header. For an unrelated origin, Access-Control-Allow-Origin must be absent. For the server's own scheme-host-port origin, the header must equal exactly that value.